The form's image lists are being renamed so their names say which icon size they hold, 16 or 32 pixel. The navigation-panel setup in PowerPanels still refers to them by the old large and small names, so it will no longer build. Every navigation button (Solutions, Report Servers, Repositories) should keep exactly the icons it shows today. Separately, the two licence-menu setup routines each fetch key activation data for themselves instead of using the value the application already holds, so they should read that shared value.

Today PowerPanels assigns the navigation button images from Me.LargeImageList and Me.SmallImageList by fixed index: Solutions uses 23 for both sizes, Report Servers uses 6 large and 107 small, Repositories uses 25 large and 1 small. Those two lists are becoming Me.ImageList32 and Me.ImageList16, and the same swap is going through PowerWindow's ribbon setup and the report-filter menu code in PowerPanels. The fix here is a plain rename that keeps every index. I do not remap any icon because the point is that nothing looks different. That only holds if the renamed lists contain the same images in the same order. A comment in the PowerWindow segmentation code notes that reordering a list changes the icons and that an index past the end throws. So I need to check that ImageList16 still reaches index 107 and that neither list was reordered during the rename.

The other point is in the two licence-menu routines, PrepareLicenceMenus and the one beside it that refreshes the days-left caption the same way. Each currently sets mFeaturesTimeTrail by calling GetKeyActivationData(). I will have both read ModuleMain.KeyActivationData instead, so the panels use the value the application already holds rather than fetching it themselves. The Nothing check that follows stays as it is, so with no key data the caption still keeps its existing text. I still need to confirm that ModuleMain.KeyActivationData is filled in before these menus are prepared. If it is not, the caption would keep its old text where it used to be refreshed.

Any leftover reference to LargeImageList or SmallImageList anywhere in the partial classes will fail the build, so a project-wide search is needed. For testing, the useful checks are that each navigation button's Image and SmallImage come from the expected index of the matching size list, and that the licence menus behave the same when the shared activation data is present and when it is Nothing.